In the survival mode the enemies never fight back. The rebels the waves spawn stand in place until the hero kills them, so the hero cannot be hurt, cannot die, and the survival is no real challenge. The rebels should behave like proper opponents: move toward the hero, arm themselves with their rifle and shoot when the hero is within their attack range, so the hero loses HP and can die. The survival's step log should also report each hit the hero takes, with the damage and the HP change, so hosts and tests can see the fight.

Today `BuildCharacters` gives the older scripts' enemy prefab `MSEnemy` only a `StateController` with `StandState` as its default, plus `DamagedState` and `DieState`. It gets no controller, and its doc comment says so plainly: the enemies stand until they die. The rebel skeletons get only a "Stand_Front_" clip. The hero prefab gets a controller and states but is never put on a layer. The survival `Watch` reports the hero's position and HP, but it has no notion of a hit. So nothing in the survival can damage the hero, and nothing would describe it if something did.

I want the enemy to run the same kind of state machine the hero does. I'll add `MoveState` and `AttackState` and drive them with the existing `SmartController`, rather than writing a survival-specific controller. The controller decides when to close in and when to shoot from the enemy's serialised info. I'll set that info on the prefab's `MSEnemyData.Info`: `AttackType.Shot` and an `AttackRadius` of 500. The hero goes on the "Player" layer, probably because the enemies' detection and bullets look for their target by that layer. That still needs a check against how `SmartController` and the enemy bullets pick targets.

The states play clips the rebel skeletons don't have yet. For moving and standing armed I'll add "Stand_Front_Rifle" and "Move_Front_Rifle" next to "Stand_Front_". Firing is tied to an animation event, so the shot clip "StandShot_Front_Rifle" has to carry an "Event_Shot" event. I'll build it as a 1 s animation with one event timeline frame at time 0. The bullet then leaves as the shot starts, and the clip lasts the weapon's fire period. The rifle itself is `MSEnemyWeapon`, and it follows a "Weapon" bone through `GFollowBone`, the same way the hero's weapon does. So each rebel skeleton needs that bone, which I'll place at (20, 40). The hero can now die, so its pose list needs "Die" as well.

There is one edge case. `BattlePrefabs.Build` registers everything again on each call, so this setup can run more than once against the same skeleton data. I'll guard both the added shot animation and the added bone with `FindAnimation`/`FindBone` null checks so repeated builds don't add duplicates. On the watch side, a rise in max HP (a card taken) must not count as a hit. The shared `HeroHit` helper in `BattleScene.StepWatch` only reports when max is unchanged and HP has fallen since its last look. It handles that case, and it keeps the message format identical across the battle, wave and survival watches.

For the attacker I'll pass the fixed text "an enemy". The battle and wave watches name the caster through `HeroObject.DamagedCaster`, but the `MSGameObject` hero of the older scripts probably has no equivalent I can rely on. I'd rather be vague than wrong here. The extra detail comes from `BattleScene.HpBar`, as in the other watches. I'll update the class comments to say the enemies now have controllers and weapons too, and that the watch reports hits.

A test should run a survival phase long enough for the rebels to reach the hero. It should assert that a line starting "hero hit by an enemy for " appears, showing the HP dropping from one value to a lower one, and that no errors are logged. It should also check that re-running the build doesn't break: no duplicate animation or bone, and no exceptions. A separate check that a weak hero reaches its "Die" pose would pin down the new death path.